The payroll calculation tests for the OBRACUNI form do not run through cleanly against the temporary OD.MDB copy. Opening the form can raise a message box that no test answers, so the run stalls. The helper that confirms message boxes does not reliably find their OK or Yes button. The test class also depends on a direct compile-time import of the OleDb types. After calculating, marking the employee's supplementary rows (prometd) as calculated should go through the same parameterised path as the surrounding queries. All three calculation, storno and locked-period tests should run unattended and pass.

Right now the test setup builds WNDATA.ocnod and WNDATA.ocnwis with `New OleDbConnection(...)`, which is why the file imports System.Data.OleDb. The rest of the data layer takes connections as Object: CNexecute, Najdiv and updateDR all accept `cn As Object`. So the test is the one place that names the OleDb type directly. I want the test to obtain its connections through the project's `OleDb.Nov` helper, passing the type name "OleDbConnection" as a string. That lets the import go, and the test no longer needs that reference at compile time. Whether Nov hands back something the form code accepts exactly like a real connection still needs a look, but the Object-typed signatures suggest it does.

Each test calls `frm.Show()` bare. OBRACUNI probably shows a message box while loading against this minimal data set, and nothing dismisses it, so the test blocks before Obracunaj is reached. Potrdi already exists for button clicks that raise confirmations, such as the DeleteItem storno. Wrapping Show in it is the smallest consistent fix, and I apply it to all three tests.

Inside the Potrdi watcher, the code looks for a "MessageBoxForm" and clicks the button whose DialogResult is OK or Yes. That form is probably a custom one that does not set DialogResult on its buttons, so no button matches and the dialog stays open. I switch to matching the button text with "&" stripped, against "OK" or "Yes". That covers mnemonics like "&Yes". It also ties the helper to English captions. If the project's message box localises its buttons, for example into Slovene, this would miss them, and I should check what captions MessageBoxForm actually uses.

In the calculation form, the prometd status update goes through updateDR with a WHERE clause built from SqlStr and sqlDatevalue. The neighbouring statements all use Sqlpar with @delavec and @datumo. The hand-built date literal is the likely reason the status row does not match on Jet. I rewrite it as a Sqlpar UPDATE run through CNexecute. CNexecute currently takes a String, but Sqlpar returns a command, so its parameter has to widen to Object. Ukaz then has to accept either SQL text or a prepared command, and I need to confirm it passes a command through unchanged. Other callers that pass strings keep working.

The tests should pin down three things. First, the calculation produces the expected gross amount, contributions, tax and net pay, plus the minimum-wage top-up. Second, storno returns Stanje() to exactly its value before the calculation. Third, a locked period refuses a second calculation even after prometvp hours are changed. Together these prove that message boxes are dismissed.